The enum comments that name where their extra values are used still point to A/XGSLabMainForm.PostProc, a location that no longer goes by that name. They should name the current place, A/MainWindow.PostProc, so readers can follow the reference to the code that actually uses these names.

This enum ends with a tail of names that match none of its mapped values: Potential, the TSV entries, the Debug entries, the gridding methods and RootElement_ElectricField. The comment above that tail lists their users as A/XGSLabMainForm.PostProc, A/MainWindow.Closures and A/MainWindow.SaveAndRun. The post-processing part now sits under MainWindow like the other two, so the first entry is the only stale one. I am updating that entry in the comment and leaving the enum values and their order alone, because nothing about what they are or how they are numbered changes.

The same kind of stale reference appears in other places. These include the sibling enums' comments, the ConvertLength doc comment that mentions the snap conversion, and the comments that still cite Defines_A_BVN.Functions_02, MainForm.Results or XW_01. I am renaming those to their current homes in the same pass so no comment points to an old name. This change touches only comments, so there is no behaviour to test. A text search for the old names afterwards should find none left.